The roof-opening insertion cursor still uses the old None and CrossWire cursor types. It should show a distinct "nothing to draw" state when placement is impossible and the standard normal cursor when placement is valid. This keeps it in line with the reworked cursor types.

The roof-opening tool sets wc.TypeOfCursor to CursorStandard.CursorType.None in one case: there is no InsertionRoofCrease or the position is invalid. In that case it also clears the 3D lines and, if a crease exists, sets FormCursor to Cursors.No. When the position is valid, it rotates the opening outline and sets CrossWire before clearing and refilling Lines3D. The cursor type vocabulary is being reworked, and the tools across the plug-ins are moving off None and CrossWire. This call site needs to use the reworked names, so I map the invalid state to NoDraw and the valid state to Normal. The surrounding logic and FormCursor handling stay as they are.

I only touch the two assignments and keep the order of Lines3DClear and the outline rotation the same. I am not folding these values into a shared helper, because each tool picks its own values. I still need to check that NoDraw and Normal exist in CursorType and that nothing else in this file references the old members. A test should pin three cases. With no crease, the type is NoDraw and the lines are empty. With a crease but an invalid position, the type is NoDraw and FormCursor is No. With a valid position, the type is Normal and the rotated outline lines are present.